A few small methods in the game code keep single-use local variables that only hold a value for one line. Examples are the player position in the progress slider update and the active scene in the revive/reload path. Tidy these so the code reads more directly, with no change to gameplay behaviour.

In GameManager, sliderUpdate copies player.transform.position into a local getpos and then sets slider.value from its z component. In the revive branch, it stores SceneManager.GetActiveScene() in a local scene only to pass scene.name to LoadSceneAsync. Neither local is used again. The same pattern shows up in PlayerFollow's FixedUpdate, where tempVec holds PlayerTransform.position - _cameraOffset just before the Lerp. I plan to inline each expression at its single use site. I'm not pulling these into helpers because there's only one caller each, and a helper would add indirection rather than remove it.

Behaviour has to stay identical. Position is a struct copy either way. GetActiveScene is still called at the same point, after RevivePanal is deactivated and the Rigidbody constraints are cleared. Call order around ScoreShowOnText and openInsert doesn't move. In PlayerFollow, the explanatory comments about offset sign and smoothing rate should be kept, merged above the combined line. There's no real new logic to test. A quick play-through is enough: the slider should track the player's z, revive should reload the current scene, and the camera should follow at the same rate.